The item pickup code in ItemBehaviour is hard to read. One field tracks the bag-bar value while an item flies to the bag, but its name doesn't say what it holds. The parameter that carries that value has an unclear abbreviated name. The special-item background setup wraps each Instantiate call in redundant GameObject casts. A local in the no-space jump animation has a meaningless numbered name. I want these names to describe what they hold and the needless casts gone, with no change in behaviour. The file is easier to maintain that way, and the nearby inventory code is being tidied the same way.

Today ItemBehaviour keeps a float field called ifNormal. FlyOutCoroutine sets it from its cbhValue argument when an item starts flying to the bag. PostFlyOut resets it to zero on every exit path: crystal, gold, roll ball, portal, useable item, and the normal fall-through at the end. So the field holds the bag-bar value for the duration of a pickup. The name ifNormal reads like a boolean guard, and cbhValue is an abbreviation I can't expand with confidence. Anyone touching this code has to trace the assignments to learn what either one means.

I'll rename the field to pickupBagBarValue and the parameter in both FlyOutCoroutine and PostFlyOut to bagBarValue. The field keeps its float type and its 0.0f initial value, and every reset to 0 stays where it is. This is a pure rename. I could merge the field and the parameter, since they hold the same value. But other code in the class may read the field between the start of the flight and PostFlyOut, and that still needs a look. So I'll keep both and only make their names agree. It's a private field, so no callers outside the class should reference it by name. Still, anything that calls FlyOutCoroutine by positional argument is unaffected, and a quick search for ifNormal across the project will confirm nothing else uses it.

The three special-background setups each instantiate a background, a top and a top-text prefab: teleport, quest and collection. Each call is wrapped in an explicit (GameObject) cast before .transform is taken. If the ItemsController fields are typed as GameObject, the generic Instantiate already returns GameObject and the cast is noise. I should check those field types before dropping the cast. If any of them were declared as a plain Object, the cast would be load-bearing and removing it would not compile. The same redundant cast pattern shows up in InventoryItemsController, where item.gameObject is cast to GameObject for the analytics name. That file gets the same cleanup in step with this one, so the style stays consistent.

In the no-space jump coroutine, the second half of the animation captures the sprite's current local position as position2. It then moves it downward by speed times elapsed time until endTime. That captured value is the top of the jump, so topPosition says what it is. The loop body changes only in the variable it reads. The timing keeps the same start time and the same NOSPACE_JUMP_TIME / 2.0f half-duration.

Edge cases are minimal because nothing semantic moves. The one risk is a rename that misses an occurrence, or shadows another member with the same name. I'll make sure no existing member is already called pickupBagBarValue or topPosition. The compiler will catch any leftover ifNormal or cbhValue reference.

For testing, behaviour should match what it was before. A pickup of each item kind should still add crystals, money, a roll ball, portal parts or useable items as before. The bag-bar value should be zero after PostFlyOut on every branch. Special teleport, quest and collection items should still spawn their background, top and text objects parented under the sprite. The no-space jump should still rise and fall over the same duration. An edit-mode check that the field is zero after a simulated gold pickup would be enough to guard the rename.